The plane and camera scripts are hard to read. Locals have vague or misleading names: `ps1` and `ps` for the death-smoke particle animator, and `bolder_col` for the player's sphere collider. Some locals are declared far from where they are first set, and the camera still uses the old `StartCoroutine_Auto` call. I want these cleaned up so the scripts read clearly and use the current coroutine API. Nothing should change in how planes, smoke, ground damage or the camera behave.

In plane_info, the setup code fetches the ParticleAnimator from `smork_dead` into `ps1` and sets autodestruct to false. The death branch fetches the same component into `ps` and sets it to true. Both names say nothing about what they hold. I'll call both `dead_animator`, because each is the animator of the death smoke. They live in different method scopes, so using the same name can't clash. In the ground collision handler, `int dmg` is declared with no value several lines before it is assigned from `(int)ground_damage`. I'll declare it at that assignment. The 10% and 400% per-second rates, the carried-over fraction and the `gotdamage(dmg, "ground", 3)` call stay exactly as they are.

The camera script has the same problem. `bolder_col` is declared, set to null, then set from the cast. I'll merge that into one declaration named `sphere_col`. The cast to SphereCollider stays, so a non-sphere collider still throws, as the comment warns. The cam_dis and cam_height formulas stay as they are. The escape-key handler calls `StartCoroutine_Auto(findplayer(0))`. I'll change it to plain `StartCoroutine`, which should do the same thing for an IEnumerator.

These are only renames, moved declarations and a call swap, so the main risk is a missed reference. I need a clean compile, and I should search other files for the old names just in case. A useful check confirms three things. Death smoke should still detach and destroy itself after the crash. Ground damage should still kill a player within about a quarter second. Pressing escape should still run the player search.